The test host has no way to put a travel point into a level, so nobody can check that clicking one opens the travel menu, lists the available destinations, and loads the chosen level. A helper is wanted that builds such a point for tests.

GameHost already builds similar level objects, such as traps and binding stones, through LevelObject. It has nothing for TravelMenuActivation. In the scene, the point's click reaches EnableTravelMenuEvent through CustomMouseEvents.onMouseDownEvent. Here I need to wire that listener in code, passing true. Each destination becomes a TravelProperties entry. Its destinationName is the level's enum name, isAvailable comes from the caller, isLoadingLevel is true, and levelToLoad is the level itself, so travelling loads that level at its spawn point. I give the object a 1×2×1 size, presumably so a click can hit it, and default its level to PrisonCells, as the other builders appear to.

The travel menu UI itself, with its list, button template and travel button, has to be built on the game canvas alongside this. A test should pin down several things. One entry available and one not should yield a single destination button, showing "Castle Courtyard". Choosing it and pressing travel should load CastleCourtyard, place the party at the spawn point, set the current level, and raise no exceptions.